Level 7 of the test scene only covers planting trees at seventeen triggers and smart parking. It has no hook carrying, so the tree truck cannot carry parts to their spots. Level 7 should also have two parts, place1 and place2, that the tree truck's hook carries onto Spot1 and Spot2. Carrying both should complete the level and unlock level 8.

The level 7 block builds the TreeTruck and Tractor vehicles, the root, the TreeSign and ParkingLot parts, the seventeen tree spots and triggers, and then smart parking. Nothing there sets up carrying. So a test that enters the Hook with place1, clicks Attach and enters Spot1 has nothing to work on. Other levels get their carrying through the Carrying helper. I'll reuse that with Hook(vehicles[0]), since the tree truck is the first vehicle, and the part names place1 and place2. It goes before SmartParking, in line with the comment, which I'll update. The flag arguments are Flags(1, 1) three times and then an empty Flags(). Their exact meaning per slot still needs a check against Carrying's signature, so the two parts get the markers and spots they need.

The test should start level 7 with LevelUnlock set to 7. It then carries place1 to Spot1 and checks that place1 sits at Spot1's position, that PartMarker1 is hidden, and that the level is not yet complete. After carrying place2 to Spot2 the level should be complete and LevelUnlock should read 8. The carrying tests now use "click Attach" in place of calling GameManager BtnAttach directly.